When an object's animation is configured to play backwards, with the start frame greater than the end frame, it does not play in reverse. The clip should run from the later frame back to the earlier one, just as forward ranges play correctly today.

Right now the code passes startFrame and endFrame to AddClip unchanged, so a reversed range hands AddClip a first frame later than its last frame. That is probably an invalid or empty range. Afterwards the startFrame > endFrame branch negates the speed, but the state's time is never moved, so playback begins at time zero and runs backwards from there. Either way, the reverse animation does not play.

I'd rather not special-case the clip creation. My fix is to always give AddClip an ordered range with Mathf.Min and Mathf.Max, and keep using the negative speed to express direction. In the reversed branch I also set the state's time to its length so playback starts from the end. The speed scaling by frameRate stays as it is, and the ClampForever wrap mode should hold the reversed clip at its first frame. A test should check that a reversed range produces a clip spanning the same frames and starts at full length with negative speed. A forward range should behave exactly as before.